Finishing a level unlocks too much. After a level is completed the saved unlock jumps two indices past the current scene, so players can reach levels they have not earned. The unlock should rise only to the next level's number, which is the current scene index, and never go down. The end-of-level health bonus is also too generous: it should add 10 points per remaining health, not 20.

Today the finish routine in timer freezes time, removes the backToMenu Escape handler, then checks whether PlayerPrefs "UnlockedLevel" is at most Application.loadedLevel + 1. If so, it writes loadedLevel + 1 + 1. That is two steps too far, because the next level's number is simply the current scene index. So the guard should become a strict "less than loadedLevel" and the value written should be loadedLevel. The rule stays one-way. A value that is already equal or higher is left untouched, so replaying an earlier level can never lock later ones. I keep this as a raise-only compare rather than always writing the index, because that would undo progress from a later level.

The second fault is in the tally loop. It counts health down and adds i * 20 to the old score. The bonus should be 10 per point, while the clamp at zero and the Health/Score text updates stay as they are. The final tallied score probably has to match whatever score the rest of the level reports, so that is worth checking. A test should drive the submarine level at scene 2 through the Finish trigger. It should assert that "UnlockedLevel" becomes 2 from a lower value and that a higher stored value is kept. It should also check that the score table ends at the old score plus 10 times the remaining health.